Pressed buttons in the controls still take their colours from control-specific palette entries. We are moving the palette to a smaller set of semantic roles. The pressed state should show the shared highlight background and highlight foreground, so it matches selection highlighting elsewhere.

In OnButton_Pressed, the button background is set from NewColorArea.PressedBackground. The label's text colour is set from NewColorArea.PressedText. Before that, the label's normal colour is stored in _LabelColor, and only when _LabelColor is still null, so a repeated press does not record the pressed colour as the normal one. A one-shot timer then reverts the colours even if Released never fires. The palette is being reduced to semantic roles. Other controls are also moving to roles such as TitleToolbarBackground, Separator and WindowBackground, and one grid filter's focus colour becomes MNColorType.HighlightBackground. So the pressed-state areas should map to HighlightBackground and HighlightForeground.

I only change the two colour lookups. The save-once guard and the timer-based revert stay untouched, because the restore path uses the stored label colour and never reads a pressed area. If the old pressed areas are being retired, any other callers of them probably need a look. A test should press the button and check that the background and label text use the highlight colours. It should press twice and check that the colour restored afterwards is the original text colour.